When a buyer pays through PayPal, their name and address should arrive at PayPal exactly as entered, including any "&" (for example "Smith & Sons" or "1 Mill & Main St"). Right now an ampersand in these fields probably breaks or truncates the fields in the payment request, so PayPal shows wrong shipping details. The request must carry these values intact, and the order amount must still come through correctly.

The PayPal hand-off builds a name-value payment request from the order's contact and primary address. An "&" in a name or street is most likely written into that query-style string without encoding. It then acts as a field separator: "1 Mill & Main St" arrives as "1 Mill " followed by a stray key, and it could throw off the fields after it. The fix belongs where the request string is put together. Each value should be URL-encoded, rather than the code stripping or replacing "&" in the data, which would change what the buyer typed. I still need to check whether other fields, such as the first and last name, the city, or item descriptions, take the same path. Characters like "+" and "%" fail in other ways, so encoding all values covers them too.

The test sets a contact whose last name is "Smith & Sons" and a primary US address on "1 Mill & Main St", then links that contact to the order. It goes through payAtPayPal and parses services.LastPaymentRequest with HttpUtility.ParseQueryString. It asserts that SHIPTOSTREET decodes back to the exact street and that AMT is still "25.00", which shows the fields after the ampersand were not disturbed.